The profile screen has no working parent page. Clicking the parent button beside the other profile page buttons does nothing useful. The parent PIN screen, its boxes, and the parent's permission toggles are never hooked up. A parent should be able to open that page and see the right panel for the account: the school panel for a school's user, the start panel when no PIN exists, and otherwise the PIN entry. After typing the right four digits, the parent should be able to change what the account may view, share and comment on, and each change should reach the server.

Right now the settings wiring sets up the profile's bubbles, calls TrySet for each of their fields, and then hooks "DisplayHeroButton" under profileSettings to DisplayHeroClicked. Nothing builds or binds anything for the parent page. UserSettings expects fields such as buttonParent, parentPINPanel, parentPINInvalid, parentSettingsPanel and the three toggles, and those stay empty. Its handlers, OnShowParentClicked, OnParentPINEntered and OnParentPermissionToggled, are never reached. That is why the page is dead.

I'll put it in its own static helper, ParentPage(settings, master), called right after the bubble loop, so the settings method stays readable. The tab goes under master's "ProfileButtons" as a UIButtonSelectable, like its sibling page buttons, and I point its selectableButtonRoot at that same container. The school, start and PIN panels are built on master and start inactive. They are handed to the settings fields so UserSettings can pick which one to show. ParentPINEnter, ParentPINChoose and ParentPINInvalid go under the PIN panel. ParentSettingsPanel holds a saved marker and the three toggles. I take each toggle's object name from its field name by upper-casing the first letter, so "parentCommentsToggle" becomes ParentCommentsToggle, and they all call OnParentPermissionToggled.

The PIN boxes need care. Each one calls OnParentPINDigitEntered, and the handler has to know which box changed. So I clear the parameter's field and pass the box itself as the value, rather than binding to a member. Focus should move on as digits are typed. I add a UIKeyNavigation whose onRight is the next box, with the last box pointing at the submit button. To do that I build the boxes from 4 down to 1 and carry the previous object along, which avoids a second pass to fix links. The boxes are named PIN1 to PIN4 and stored in inputParentPIN1..4.

Edge cases: the panels must start inactive so only the one UserSettings picks is visible. A wrong PIN must show parentPINInvalid without opening the toggles. Whether UserSettings actually moves focus through the navigation, and whether it reads the boxes in the order I expect, still needs a look. The server fake probably needs SendParentPIN and SetParentPermissions handling and a per-account allowComments, plus a parent PIN for the test account.

The test should log in as hedy, open the Me tab, and click ProfileButtons/ButtonParent, then check that the PIN panel is active. It should type 1357 into the four boxes, submit, and see parentPINInvalid. Then it should type 2468 and see parentSettingsPanel. Finally it should switch off ParentCommentsToggle and assert that SetParentPermissions sends AllowComments "0", the stored account loses allowComments, and SocialManager bans comments.